Several helpers across the editor are no longer used, including a private drag-and-drop insert routine in the workspace's mouse handling. They make the code harder to follow and maintain. They should go, with the project still building and editing, drag-and-drop and label-table behaviour unchanged.

DragDropInsertObject builds an ItiRect over the region of _preview1ClickObject and sets its row and field indexes, with defaults of column 1 and row 0. It adds the rect to the document and the selection and marks it selected. When a label table is in EDITING state and ProcessRectObjInCellEditing returns false, it resets m_ptLBtnDown to (-1, -1) and returns without invalidating. Otherwise it invalidates the workspace. The method is private, and I still need to search the class for any caller before deleting it. If one exists, that path has to be handled first.

The cleanup also drops ProcessRectObjInCellEditing from the class, and this method is the only caller of it in this file. Keeping the method would mean rebuilding the cell-clipping logic for code that nothing runs, so I remove both together. I also need to confirm that no other file still calls ProcessRectObjInCellEditing. The checks are that the solution compiles and that drawing or dropping a rect, including inside a label-table cell being edited, behaves as it does today.